The geometry predicates, such as containment, intersection and outside tests, compare the codes returned by PointInPolygon2D, PointOnPolyLine2D and PointCode against bare literals like -3, -2 and -1. Nothing in the code says what each number means, so readers depend on comments, and those comments are scattered and sometimes inconsistent. These codes are compared across many shape classes. Each comparison should say what it means, as none, interior or segment, so that a wrong comparison is easier to spot and the meaning of the codes lives in one place.

In this file, ContainsCentroid checks whether PointOnPolyLine2D returned -1, which means the point lies on the line. The disjointness-style loops return false when a point lands on a segment (== -1) or falls inside a polygon (>= -2). The numbers carry all the meaning. Elsewhere the same codes appear as -3 for nothing picked, -2 for interior and -1 for segment. Some comparisons are equality tests and others are ordered ones like >= -2 or < -2. The ordered ones only work because the codes are ordered, with none below interior below segment. Codes of zero and above probably mean vertex hits.

I'll give the codes names on Globals: PICKED_NONE, PICKED_INTERIOR and PICKED_SEGMENT. I'll keep the values and the comparison operators exactly as they are, so behaviour doesn't change. A `>= -2` becomes `>= PICKED_INTERIOR`, not a list of equality checks. Rewriting as equalities would silently drop the vertex-hit codes that the ordered comparison currently accepts. I'm not changing which codes a predicate accepts. For example, one placemark-style "outside" test accepts both none and segment while FullyOutside accepts only none. That may be deliberate or not, but it isn't this task.

The same replacement has to happen in every shape class that consumes these codes, including PointCode's own initial value of -3. The constants must equal the current literals. A small test should assert PICKED_NONE < PICKED_INTERIOR < PICKED_SEGMENT < 0 with the expected values. Existing containment and intersection tests should give identical results before and after.